The dance wait room has no network messages on the client. Players cannot switch between team 1 and team 2, join a team, or leave one, and the client never learns who is in the room or how many dancers it needs. Add team operations and room-state updates to the protocol so a team panel can be built on them.

The protocol map links each ProtoID to the body type that decodes it. Today it holds entries for login and the quest list, and nothing for the dance scene. The new wait-room logic attaches handlers for the state notification and the team-operation reply, and its tests dispatch a WaitRoomStateNtf and send a TeamOperationReq. None of that works until the three IDs map to their body classes. I add one entry per message: the request, the response, and the state notification. That keeps to the existing pattern, and s_IDs, the reverse lookup, probably fills itself from this table. The ProtoID enum values and the body classes need to exist alongside these entries, and the server's script for the wait room has to use the same IDs.

A test should pin down the round trip. The client sends a TeamOperationReq carrying roleId, opCode and teamId. Its reply, and the room-state notification after it, must both decode and reach their handlers. The scripted-server test does this by checking that the server logged the request and that the wait indicator clears once the state notification arrives.